Closing the Control Center's main window does not end the program. The reader, ATR and licence background threads keep it running with no window left. Separately, the Help tab can be built before the version file has arrived, so its FAQ address may be missing. Closing the window should quit the program, and the Help page should show the FAQ address.

Today the window's closing handler stores the restore bounds (including DpccLastHeight) and the virtual screen size in ParameterManager, and then returns. The process then stays alive, probably because the reader, ATR and licence threads are foreground threads. I could make each of those threads a background thread or signal it to stop. That would touch several places, though, and some of them may wait on I/O. So I end the process with Environment.Exit(0) after the parameters are saved. The exit has to come after those writes, or the saved position is lost.

The help page reads the FAQ address while it is being built. If its frame is given a Source when the window is created, it may read the address before the version file has loaded. Instead I handle tabControlMain's SelectionChanged event. When tabHelp is selected and frameHelp.Source is still null, I set it to the relative MainPageHelp.xaml URI. The null check makes sure the page is only loaded once. The XAML has to drop the static Source on frameHelp and wire up the handler. This only lowers the chance of the timing problem: if the user opens Help very early, the address can still be empty.